Across the code-behind pages, the local variable that holds the object returned by GetInstance.GetClass and cast to FamsData goes by different names. Some pages call it "presenter", others "components", and secondary instances get names like "components1". "presenter" implies a presentation-layer role that these data classes do not have, and the mix makes pages harder to read side by side. I want one consistent, descriptive name for these locals everywhere, with comments that still mention a "presenter" reworded to match. Behaviour must not change.

On this depreciation-methods page, btnSubmit_Click declares a FamsData local called presenter. It is obtained from GetInstance.GetClass("MstDepreciationMethods"). InsertData is called on it on both the "Submit" path and the "Update" path, and the returned count goes into i. The routine that fills the form declares another presenter, calls SelectData with the record built from the pid, and reads dt.Rows[0]. A nearby comment says logging happens only when "the presenter" reports more than zero affected rows. The name is misleading, because the object is a data-access class cast to FamsData and not a presenter. The sibling pages show the same problem under the name "components".

I will rename each such local to famsData, the camel-cased form of its type. This is the name I am using on the other pages too. I considered naming each local after its class key, as in depreciationMethods, but one uniform name is easier to apply across many files. Where a method needs a second instance, as with the TrackChanges one on the attachments page, a role-specific name such as trackChanges works better. On this page the TrackChanges instance, P1, still needs a look to decide whether it should get the same treatment. The comment becomes "data class" so it no longer says presenter. I will leave everything else as it is: the Update branch calling InsertData rather than UpdateData, the modnum value, and the Rows[0] access on an empty result. Changing any of those would mix behaviour changes into a rename.

Because only local identifiers change, the compiler catches any missed reference, so building the whole project is the main check. A smoke test should confirm that submit and update still return a positive count and log through TrackChanges, and that loading by id still fills the textboxes.